The resource-upgrade batch sent by the management form (each selected file to each checked device) has no automated coverage. Today nothing confirms which frames go to which device or how an error answer ends a unit, so regressions in upgrading elevator screens go unnoticed.

The test helper can already feed frames into UdpSvr.handleRecvData and reach the form's private fields by reflection. It has no way to see what UdpSvr actually transmits, though. For the upgrade tests I need to check the request frame byte by byte: the length at index 6, the message code at 7, the file type at 8, and then the URL, file name, user and password fields. I also need to know which device the frame went to. I will expose UdpSvr's "sendbuf" as Sent. For the target I read the "dev" field's strClientIP rather than remoteIEP, because the receive thread also rewrites remoteIEP and would give a misleading address. SentTo returns null when no device is being processed.

These are only snapshots of the last send. Tests therefore have to Pump until SentTo and the code match the expected values before they assert. The search helper also has to let the search time out, so that bSearch is cleared before the upgrade starts.